The enum behind the white-space style property is called `Direction`. That reads like a text-direction or alignment setting, not CSS white-space. Anyone working on the styling code, the style interfaces or the report controls' word-wrap properties is led to the wrong idea. The type should carry a name that says it holds white-space values, and behaviour must stay exactly as it is.

Today the `WhiteSpace` property on the style interface, the style classes and the converter methods `FromWhiteSpace` and `ToWhiteSpace` are all typed as `Direction`. The converter maps `Normal`, `Nowrap`, `Pre` and `Inherit` to and from `CssValue`. The style getters cast a stored `Index` to `Direction`. The report controls use it to back their word-wrap properties. The enum is internal and its values include white-space keywords such as `Normal = 0` and `Pre = 1`, alongside members such as `Left`, `Right` and `Center`.

I will rename the enum to `CssWhiteSpace` in place rather than add a new enum next to it. Because it is internal, no outside caller depends on the old name. A parallel type would need conversions and would leave two names for one concept. Member names and numeric values stay untouched, so the `(CssWhiteSpace)modData.Index` casts and any persisted indexes keep the same meaning.

Every reference has to move with it: the interface declaration, both explicit `IStyleBase.WhiteSpace` implementations, the converter signatures and the control word-wrap code. I'll leave the local variable `direction` inside `FromWhiteSpace` alone. Some comments near the wrap properties still talk about directions and a TextAlign slot, which probably needs a separate look.

A test should pin down that `ToWhiteSpace(FromWhiteSpace(x))` round-trips for `Normal`, `Nowrap`, `Pre` and `Inherit`.